The XML doc comments in ctrlUnidades, and across the rest of the codebase, are written in Spanish. That makes the code harder to read for contributors who don't speak Spanish. I'd like the comments translated into English, keeping exactly what they say. The identifiers and behaviour should stay as they are.

ctrlUnidades has three Spanish summaries. The class one says it holds units, both own and third-party, taken from the place map of ctrlLugares. The constructor one says it loads all places into memory the first time and reuses them afterwards. The one on DevolverListaHotel says it returns only the own units, without the third-party ones. I want English wording that keeps these exact distinctions, in particular "own versus third-party" and "first time versus afterwards". A looser paraphrase could mislead someone about caching or filtering.

I am not renaming identifiers such as DevolverListaHotel or cUnidad. Other code calls them, and the job is comments only. The related files (ctrlUnidadesExternas, cTipoLugar, the ABM forms, ctrlConsultas, the tests) need the same treatment, with matching terms like "third-party units" and "place map". Behaviour doesn't change, so the existing tests should still pass. The only thing to check is that the project still builds with the updated XML docs.